When a torrent comes from the PirateBay top list or another server item, its cover image is not kept with it. The local entry should remember the server's cover address and show that cover, decoded at the card's size, like other items do.

Right now the model holds the cover only as a `BitmapImage` in `Imagen`. The setter raises `Notify()`, so bound views refresh. But nothing records where the picture came from, so a torrent built from a top item cannot reload or persist its cover. I'll add a nullable `ImagenUrl` that keeps the server's path as given, absolute or relative. I'll also add one helper that either reuses a bitmap the caller already built (for example from the cache) or creates one from the URL. The helper sets `DecodePixelWidth` and `DecodePixelHeight`, then assigns `Imagen` so the notification still fires. I prefer this to having every caller set decode sizes on its own, because it keeps the decode policy in one place.

There are edge cases. `new Uri(url!)` throws if both arguments are null, and it probably throws for a relative path too. So callers likely need to resolve relative server paths against the base address first, and that still needs a look. Setting both decode dimensions can stretch covers whose aspect ratio differs from the target. The helper creates a `BitmapImage`, so it must run on the UI thread. If the model is serialized, check whether `ImagenUrl` is saved. A test should check two things. Passing an existing bitmap keeps that same instance with the requested decode sizes. Assigning `Imagen` raises a property change.